The UI controller keeps its smoothing state in fields called `v`, `v1` through `v8` and `otherPos`. Nobody can tell from these names which menu or panel each one drives. That makes the animation code in `Update` hard to follow, and it is easy to pass the wrong velocity to a `SmoothDamp` call. I want these fields to have descriptive names that say which element they belong to: the main menu's target and velocity, each option menu child's velocity, and the Facebook panel's velocity. Menu and panel movement must behave exactly as it does now.

Every frame, `Update` eases several UI elements toward targets with `Vector3.SmoothDamp`. The main `menu` moves toward `otherPos`, using `v` as its velocity. `ExitTap`, `ExitPopupTap`, the help-tap handler and the coroutine that closes the help popup all set `otherPos`, to (0, -500, 0), (0, 0, 0) or (0, 800, 0). When `Application.loadedLevel == 1`, children 1 to 5 of `optionContainer` each move toward `optionMenuPos_1` to `optionMenuPos_5`, using `v1` to `v5`. In other scenes, `fbPanel` moves toward `fbPanelPos`, using `v8`. The fields `v6` and `v7` are declared next to the others, and `v9` follows `v8`.

The code works, but the names hide what it means. `otherPos` is really the main menu's target. `v8` belongs to the Facebook panel even though it sits in the middle of a numbered run that otherwise tracks option menu children. A reader checking that each `SmoothDamp` call has its own velocity must match numbers by hand. Two calls sharing one velocity would cause jitter or coupled motion, and nothing about the names would show it.

I'll only rename and keep the number of fields the same. `otherPos` and `v` become `menuPos` and `menuVelocity`. `v1` to `v7` become `optionMenuVelocity_1` to `optionMenuVelocity_7`, which matches the existing `optionMenuPos_N` convention so each position pairs visibly with its velocity. `v8` becomes `fbPanelVelocity`, which sits beside `fbPanelPos`. I could also fold the option velocities into an array indexed by child and loop over the children. That would be tidier, but it changes how the state is stored and how `Update` reads it. I want a pure rename with no behavioural risk, so the array can wait. I'm leaving `v9` alone because I don't know what it drives, and I'd rather not guess at a name for it.

I need to find every reference before renaming, because the file is large. That covers the `ExitTap`, `ExitPopupTap` and help paths that assign `otherPos`, the reset inside the coroutine after `WaitForSeconds (0.3f)`, and every `ref` argument in `Update`. `v6` and `v7` probably have no uses, or uses in parts of `UIManager` I'm not changing here. Either way I have to search for them, because any leftover reference to an old name will break the build. Nothing outside this class should touch these fields, since they are private.

These are plain private fields without `[SerializeField]`, so Unity probably doesn't serialize them. Renaming them shouldn't lose any scene or prefab data. I should still confirm there's no attribute or editor script that reads them by name. The string-based `StartCoroutine ("HideOptionMenu")` calls refer to methods, not these fields, so the rename doesn't affect them.

Verification is mostly behavioural equivalence. The project must compile with no remaining references to `v`, `v1` through `v8` or `otherPos`. Each `SmoothDamp` call must keep its own distinct velocity field. In scene 1, the five option children should still ease to their targets using `optionMenuTransitionTime`. Elsewhere, the Facebook panel should still ease to `fbPanelPos` with a smooth time of 0.1. The main menu should still slide to -500 on exit, to 800 when help opens, and back to 0 after the popup closes.